The cast phase's animation-event handler still switches on old event names (Cast, Damage, Shoot, Complete, Secondary) that the shared animation event enum no longer defines, so the build fails. Cast sound and effects, bullet, energy gain, anim completion and next-action chaining must keep firing on the right events.

Today SkillPhaseCast.HandleCasterActionEvent plays the cast sound and cast effect on Cast, the attack effect on Damage, recovers energy, fires the bullet and stops the ultra pause on Shoot, finishes the skill on Complete and chains the next action on Secondary. Those members are not in the consolidated SteinAnimEventType, which now holds TriggerEffect, TriggerAttack, TriggerAttackEffect, TriggerNextAction, AnimStart, AnimComplete and ShiftVector3Change, so every case label fails to resolve. I map each one by meaning: Cast to TriggerEffect, Damage to TriggerAttackEffect, Shoot to TriggerAttack, Complete to AnimComplete, and Secondary to TriggerNextAction. Each body stays exactly as it is.

Keeping a parallel old enum with a translation layer would mean keeping two names for the same events. The other skill handlers are also moving to TriggerAttack, so one shared vocabulary is simpler. The comment near RecoveryEnergy still says "Shoot event", which now reads stale. The enum starts at 7, so a default value matches no case and does nothing. A test should raise each event and check its action. Energy must be recovered only on TriggerAttack, so a cast interrupted earlier gains none.